When a save dialog returns a path that uses forward slashes, the snapshot export treats it as a bare name. It then files the snapshot under "\My Documents" and loses the chosen folder. Both separators should be recognised, so the file location and export folder come out right.

In SSFileForm, after the save dialog closes with OK, the code looks for the last backslash in SaveFileDialog1.FileName. If it finds one, it keeps the full path as SnapshotFileLocation and takes everything before that backslash as exportFolderLocation. If it finds none, it treats the name as bare and prefixes "\My Documents\". A path written with forward slashes fails that test. It gets "\My Documents\" glued onto a full path, and the folder is set to "\My Documents". I'll make the search accept either separator with LastIndexOfAny on "\/". That covers mixed paths too, because the last separator of either kind wins. A Replace of "/" with "\" would also work, but it would rewrite the stored path, and I'd rather keep the given path unchanged.

The same last-backslash parsing appears in ViewFile, in Main's file receive, and in the folder browser's node text. Those need the same fix so that all of them agree. A test should check that "\Storage\a.csv" gives "\Storage", that "/Storage/a.csv" gives "/Storage", that a mixed path splits at its final separator, and that a bare name still falls under "\My Documents".